In the test host's built duel scene, the hand panel and hand cards have no real size or position. A hand card cannot be tapped where it lies on screen, so tests have to call the click handler directly. The hand should sit along the bottom with four tappable cards, so spells can be played by touch.

Right now the host code creates HandPanel with a bare ToggleGroup and the HandCard prefab with an Image and a HandToggle, but neither gets a size. The panel also keeps its default anchored position. The Play helper gets around this by calling HandToggle.OnPointerClick with a made-up PointerEventData. I want it to touch the card's world-corner centre instead, with a Began touch and then an Ended touch, the way a player does. That only works if the card has an on-screen rect that hit-testing can find. So I give the panel 880 by 240 and anchor it at 140 − H/2, along the bottom below the board. Each card gets 200 by 240. DuelDisplay probably lays cards out at width / 4, so four of them fit side by side.

There is one edge case. ClearMenu switches off a played card's toggle, and a ToggleGroup that does not allow switch-off may force a toggle back on. So I set allowSwitchOff to true. The new spell-casting test should check that each spell kind is played purely by touch and that it moves a creature's HP by the amount its card row gives.